The backup runner is being reorganised into several partial files, and the run loop still calls helpers by their old names and signatures. It has to call the reorganised helpers for taking a shadow-copy snapshot of a volume, creating a Windows restore point, and validating the finished backup. Validation should check each destination using the backup document and the run summary, not just the list of plans. Separately, the relative path recorded for each planned file can keep a leading forward slash, which gives a wrong archive or destination path. Relative paths should never start with either kind of separator.

The run loop in BackupRunner awaits three helpers through Task.Run. It calls VssSnapshot.CreateFor(vol) and records the result in _snapshots only after it returns, so a failed create leaves nothing to release. It calls CreateRestorePoint(rpName) in the branch that does not go through the hook, and ValidateBackupFiles(plans) once the copying is done. With the class split into partials, these helpers move and take new names: VssSnapshot.Create, CreateWindowsRestorePoint and VerifyDestinations. VerifyDestinations also takes the document and the summary, probably so it can look up each destination and record its findings as it checks them. I'm changing only the call sites, so the behaviour around them stays as it is: the snapshot is still recorded after creation and still written to disk right away, and summary.ValidationText is still set from the result. The other helpers are worth a quick look to confirm their return types match, for example that the restore-point result still has a Message and that validation still returns text.

The relative-path bug is in two places: the main plan and the secondary plan that walks destRoot. Both take FullName, cut off the root's length after TrimEnd('\\'), and then strip leading backslashes only. If the remainder begins with '/', that slash stays in the relative name and later becomes a rooted or odd path when it is joined or written as a zip entry. Trimming both '\\' and '/' at the start is the smallest fix that applies to both builders. Normalising the whole path would touch far more than this.

Tests should check that a file under a root ending with either separator gets a relative path with no leading separator, in both the main plan and the secondary plan. They should also check that validation still fills in ValidationText when there are plans and skips it when there are none.